The MobileCam video client class carries misleading names and leftovers that make it hard to read and maintain. The background thread that sends packets runs a method named after frame drawing. The connect and disconnect handlers are named after a different client class. Codec fields are reset with a bare zero rather than a named frame type, and one local holding a packet is called "namedPipe". I want the class cleaned up so that names match what the code does and intent is explicit. Runtime behaviour must stay exactly the same.

The constructor starts `_packetSendThread` with `FrameDrawThreadFunc` as its entry point. It passes the cancellation token from `_packetSendThreadCancellationTokenSource`. The method reads that token and loops. It has nothing to do with drawing frames; it is the packet-send loop. The constructor also subscribes `ExternalNetworkReceiverClient_ConnectedEvent` and `ExternalNetworkReceiverClient_DisconnectedEvent`. Those names point to another class, which is unclear and confusing for anyone reading this VideoClient. I will rename the thread function to `PacketSendThreadFunc` so it matches the thread field. I will rename the handlers to `MobileCamVideoClient_*`. All of these are private and wired up only inside this class, so the renames should not reach outside it. I still want a quick search for any reflection or string-based references before relying on that.

The codec resets happen in three places: the disconnect handler, the statistics loop's zero branch, and the method that clears state around line 700. The disconnect handler and the reset method assign `0` to `_audioCodecInternal`, `AudioCodec`, `_videoCodecInternal` and `VideoCodec`, while the statistics loop assigns it only to `AudioCodec` and `VideoCodec`. The new assignments are `FrameType.Unknown`, which implies these members are typed as `FrameType`. Swapping a literal zero for a named member keeps behaviour the same only if `Unknown` has the value 0. I need to check the enum definition before making the change. If `Unknown` is some other value, the reset would no longer yield the old default, and anything comparing against default or zero would behave differently. I am not changing the enum itself, so this is purely a check on what it already declares.

Several small helpers assign to a temporary only to return it: `Poll`, `SendPoll`, `StartFrameStream` and `SendCommandData`. I will return the expressions directly. In `SendCommandData` the local is named `namedPipe` even though it holds what `PacketFabric.CreatePacket` returns with `PacketType.Command`. I will call it `packet` and pass it straight to `SendData`. The out parameter `respond` stays in the two ExecCmd callers, because the signature needs it. Evaluation order and results are unchanged in every case.

In Dispose, both wait handles are waited on with `WaitOne(-1)`. I will spell this as `System.Threading.Timeout.Infinite`, which is the same constant and states the intent. I considered adding a finite timeout so that disposal cannot hang if a thread never signals. That would change behaviour, though, and this is meant to be a refactor. The existing guard of checking `IsAlive` before cancelling and waiting stays as it is.

One alternative is to turn the two duplicated reset blocks into a shared helper. The disconnect handler and the later reset method repeat nearly the same sequence. I am holding off on that. Their orderings differ slightly: one clears frame times first, the other clears them after `IsDeviceConnected`. Merging them is a separate decision from naming.

Tests should pin down that behaviour is unchanged. After a disconnect event, `AudioCodec` and `VideoCodec` should read `FrameType.Unknown`, and `IsDeviceConnected` should be false. The statistics loop should report Unknown codecs when the rates are zero. `Poll` should return true only when `SendPoll` yields `ResultCode.Ok`. Disposing the client should still cancel both background threads and return once they signal completion.